In the dependency charts, objects two or more levels deep always appear as "uses" edges pointing away from their parent, even under a dependent. For a table, a procedure calling a view that reads the table looks like the view uses it. Nested callers should point the same way as the first level, in both the quick and the detailed chart.

Right now RenderDependencyNode and RenderDetailedDependencyNode draw the first level with the caller's edgeLabel and isIncoming. When they recurse into dep.Children, though, both hard-code "uses" and isIncoming: true. So under a "used by" parent, vw_CustomerOrders correctly points into dbo_Orders, but its child usp_ProcessOrders gets a "uses" edge instead of "dbo_usp_ProcessOrders -->|used by| dbo_vw_CustomerOrders". The fix is to pass edgeLabel and isIncoming through unchanged. That way each subtree keeps the direction of its root. I am not adding per-child direction data, since the tree already has one consistent meaning per branch. The comments need the same update. The missing cycle and depth guard, and the shared processedNodes set, are a separate issue.

The old test that asserted "dbo_Report -->|uses| dbo_Audit" under dependents encodes the wrong behavior. I'll trim it to the shared-declaration check. A new test should run both generators on a two-level dependent and assert that both edges read "used by" toward the parent.